The Step06Configurazione form no longer compiles. Its imports treat NavigationBar, StatusBar and PluginManager as namespaces, though they are classes, and some imported namespaces do not exist. The step must build again, matching the other wizard forms, so the application can be built.

The form imports GarreLor.Controls.NavigationBar and StatusBar, GarreLor.Classes.PluginManager and several other names as namespaces. In this project they are classes holding nested types, which the compiler rejects. The sibling forms and the manager class already switch to using static, so the nested types can be used without qualification. I'll do the same for NavigationBar, StatusBar and PluginManager. I'll drop the imports whose targets are probably not namespaces at all, such as Buttons, AppPanels, DataModel and DataflashManager. Fully qualifying every reference would also work, but it touches far more lines and breaks the pattern the other files follow.

The local-variables region declares currentViewState, previousViewState, pluginLORRATIX2CommManager and OutputParameters. These are probably declared again in another part of this partial class, which would cause duplicate-member errors. I still need to confirm that before I delete them here. A clean build is the main check. After that, the LORRATIX2 event handlers should still reach the plugin field and the view-state fields.